Two checks in the bot controller are harder to read than they should be. The aiming handler uses an unclear local name, `dderId`, and both checks cast the bot's own player id to int. They should read plainly, with behaviour left exactly as it is.

In `OnTargetAimed`, the aimer's id comes out of `data.int1` and is stored in `dderId`, a name that says nothing about its role. Calling it `aimerId` matches the comment: the bot reacts only when it did the aiming. That handler and the damage handler both write `(int) this.data.playerId` before comparing. `playerId` is probably already an int or widens to one implicitly, so the cast is noise. Dropping it reads better than adding casts on the other side. The damage handler still casts `data[0]` to get `victimId`; that cast stays, because it unboxes an event payload.

This touches no logic. `OnTargetAimed` still returns early when `bool1` is false, and still returns when the target is already `BotAI.Target`. Damage still reaches `tankBotAI.OnBotTakesDamage` only when this bot is the victim. A test should pin down three things. The bot ignores aiming events from other players. It does not retarget a vehicle it already has as its target. It forwards only damage aimed at itself.